When combat starts, the camera should move over the unit that is acting, but today nothing centres it there. The heal and attack flows in MotherBrain want to call `cameraCenter` on the attacker's position. The camera should glide to the spot at its current height and never show ground beyond the world borders. A target near an edge should stop where the view meets the border.

The combat coroutines, heal among them, call `cameraCenter(attacker.myTransform.position)`, but MotherBrain has no such method. `cameraAnimation` already pans toward `cameraTargetPosition` and keeps the camera inside the world borders by using the offsets of `viewBorderSW` and `viewBorderNE` from `cameraTransform`. So centring only has to set that target and leave the motion to the animation. I keep the camera's own y, because the height should not change when the view moves sideways.

A raw target near an edge would let the view go past `worldBorderSW` or `worldBorderNE`. The animation would then fight that target or stop short of it. So I clamp the target here, the same way `cameraAnimation` clamps the camera. On each axis, the view-border offset added to the target must not fall below SW or rise above NE; if it does, I pull the target back. The NE checks run after the SW ones, so if the world is smaller than the view, NE wins. This relies on the view borders being children of the camera, so their offsets stay fixed while it moves; the comment in `cameraConfig` hints at that, but it still needs a check. A test should place a target near a corner and confirm the target's x and z stop at the border minus the offset, with y unchanged.